When a detected peak begins near the end of the smoothed trace, the returned start index can point past the last entry in Peaks2D. Callers that index Peaks2D with it may fail or read out of range. The start should always be a valid index, just as the end already is.

Right now the method maps smoothed indices back to Peaks2D by adding 4, because the Savitzky-Golay output drops the first 4 points. It stores the result in Times and returns the same pair. The end index is already capped with Math.Min at Peaks2D.Count - 1. The start index is not capped, so startIndex + 4 can go past the last valid position when the peak starts in the final few smoothed points. That is an asymmetry in the code, not an intended difference. I'll apply the same Math.Min(…, Peaks2D.Count - 1) cap to the start in both the Times assignment and the return value so the two stay identical.

Clamping keeps the pair ordered: if both values would overflow, both become the last index, which gives a degenerate but valid range. I'm not throwing or rejecting the peak, because clamping matches how the end is already handled. A test should feed a trace whose peak starts within the last 4 smoothed points and assert that both returned indices are at most Peaks2D.Count - 1 and that start is no greater than end.